The report code that fills the tax-summary tables calls its row-adding methods by several different names for the same operation: AddItem in one sales report, Agregar in the terminal tax listing, AddResumenIvaRow and AxGc elsewhere, and AxGx and AxFs for the general and payment-method tables. The inconsistency makes these reports hard to read and search, and easy to get wrong when someone adds a new summary. Every call site should use one clear, consistent name per kind of row, with no change to what the reports produce.

In this file, the tax summary is built from 100 rate slots. Any slot with a non-zero base becomes a row in dtResumenIva or dtResumenIvaClienteTotal, numbered by v_PosicionT. Three places do this: the per-terminal loop, the flush for the last terminal after the loop, and the grand total whose label is Traduc(1384) followed by the rate and "%". All three call AddItem with twelve arguments. The row-adding method is being renamed to a single name across the reports: AddIvaRow for tax rows, AddFpRow for payment-method rows, AddGeneralRow for general rows. These calls have to follow, or the project stops compiling.

I could add aliases and leave callers untouched. That would keep the muddle the rename is meant to remove, so I rename the calls directly. The argument lists stay exactly as they are. That covers the order, the zero placeholders, the " " fillers, Terminal and v_TerminalActual, and the 0 terminal on the total row. The only thing that may change here is the method name. The skip on a zero base and the position counting stay the same too.

I still need to check that the renamed method on these table types takes the same twelve parameters in the same order. This matters because a mismatch could compile quietly through implicit conversions and put values in the wrong columns. I also need to search the project for leftover AddItem, Agregar, AxGc, AxGx and AxFs calls. A test should check that each report produces identical tax rows before and after the rename: position, rate, base, tax amount, label and terminal for each row.